The DPA test helpers carry clutter. The SAP delivery factory accepts a route argument that no caller varies, so readers can't tell whether route matters to a scenario. One test seeds a prior SAP row by hand-opening a local database context instead of using the shared seeding path the other tests use. I want the fixtures trimmed so every scenario reads the same way.

Right now Sap takes an optional route that defaults to "PL0D01". Hip, by contrast, hard-codes StaticRoute as "PL0D01". So the two factories look different even though they probably always describe the same static route. Because nothing passes a different route, the parameter is noise. It also implies route-specific behaviour the tests don't exercise. I'll drop it and fix the Route field of DaneSAP to "PL0D01", the same default as today, so built objects are unchanged. Before that, I need to check the project for any call site that passes a fourth argument to Sap. Such a call would stop compiling and would have to be rethought, not silently lose its route.

In the test that seeds SAP row 1 for SKLEP0001 before building the session, the code opens a LocalDB, adds the row and saves by hand. That duplicates what the class's Load helper presumably already does for other tests. Routing it through Load keeps seeding consistent and shortens the test. I'll confirm that Load adds DaneSAP entities and saves them in the same way. If it doesn't, the pre-existing delivery might not be present when the session compares against it. While tidying, I'll shorten the fully qualified LocalDB name in FillMasterData and delete the unused comparer in the model. The test's assertions should stay as they are. The point is that the model still sees the seeded delivery 1 alongside the session data.